Several UI setup methods store the results of their child and component lookups in opaque locals such as flag, flag2, component and component2. Readers have to trace each call to learn what a variable means. The names should state their meaning, with no change in behavior.

In NiceUI's setup method, two bools, flag and flag2, hold the results of Utility.FindChildNullCheck for "NiceNum" and Utility.ComponentNullCheck for the UILabel. The method returns early if either is false. The names say nothing about which check each one holds, so the early-return condition is hard to read. I'll rename them to childFound and componentFound. These are pure renames. The initial childFound = false assignment stays even though it is overwritten at once. The call order, the out parameters and the !childFound || !componentFound guard all keep their current meaning. The comment about obj being null when NiceNum is missing still holds.

For consistency I'm making the same change in the sibling scripts that use this pattern: NamePlateUI, CharaLevelRarityUI, AbilityIconEffect and DetailWepUniUI. There, component/component2 and obj2 become label, sprite, spritePlayer, texture and numText, chosen by what each one holds. No test beyond a compile check and a quick look at each panel should be needed, since the logic is unchanged.